Paging in the item catalogue window is off in two ways. When the number of matching items is an exact multiple of 20 (40, for example), Next and Last page allow one page too many. Instead of an empty page, that page shows only the final item again. Also, switching between Flooring, Paint and Furnishings keeps whatever page was open before, so a new list can open partway through or on a stale page. Each category should open on its first page, and the last page should hold real items.

Right now PrevPage, NextPage and LastPage all work out the highest page as searchedItems.Length / 20. With 20 items per page, that is one too high whenever the count divides evenly. With 40 items it allows pages 0, 1 and 2. The comment there even says the extra page comes up empty and then clamps to show the last item. The right bound is (Length - 1) / 20, which gives pages 0 and 1 for 40 items. I want the same expression in all three methods so the last page and the clamp agree.

Zero matches is the edge case to check. Length - 1 is then -1, and C# integer division truncates toward zero, so -1 / 20 is 0. The clamp range stays 0 to 0 and LastPage lands on page 0, not a negative page. The Mathf.FloorToInt wrapper does no real work, because the division is already on ints. I'll keep it for now and only change the argument.

The second bug is that ShowFlooring, ShowWallCovering and ShowFurniture call PopulateList without touching currentPage. The page number from the previous list carries over. Resetting currentPage to 0 before PopulateList in each of them fixes that. The search path probably needs the same look, because a narrower search could leave the page out of range.

The test should load exactly 40 items, call LastPage, and check two things: the page is 1 and its first item is "20". It should then go to the last page, switch to another category, and check that the first items show.